The main window's treasury menus are missing some actions. "Estado de títulos" exists in two places, including the treasury submenu, but neither opens anything, so staff cannot look up whether a title is issued, collected or written off. The daily summary and daily detail reports are the same under the accounting menu and the cash-desk menu, and none of those items opens a report. The daily close does nothing either. All of these should work from the main window, so cashiers and treasury staff can check titles, review the day's collections and close the day without going through the database.

The `padre` MDI form already declares menu items for these actions, but none of them has a Click handler: `mnu_estadotitulos`, `mnu_estadotitulosTeso`, `mnu_ResumenContable`, `mnu_CajaResumenCobro`, `mnu_DetalleContable`, `mnu_CajaDetalleCobro` and `mnu_CierreContable`. The forms they should open exist or are being written. `CatTes_EstadoTitulos` looks up a title by number and maps its state letter to a label. `CatTes_VerReportes` takes a report code. `Clas_Titulo` builds the "DIARIO_TDS_G" and "DIARIO_TDS_D" daily reports, for all cash desks or only the user's own.

Each pair of menu items opens the same thing, so I add one handler per action and list both items in its `Handles` clause. Writing a copy for each item would only duplicate code. The comment on the report handlers says the profile chooses between all cash desks and the user's own, so the viewer probably decides that itself from the code. That is why I pass only "DIARIO_TDS_G" or "DIARIO_TDS_D" and do not branch on profile in the handler. I still need to confirm that `CatTes_VerReportes` really has that constructor and makes that choice.

Reports open as maximized MDI children with `Show`, following the pattern the other report windows probably use. The title-state lookup and the daily close are short modal tasks, so they open with `ShowDialog` and `ControlBox` off. `CatTes_CierreContable` needs `tipoPredialArchivo`, which I assume `padre` already holds; I need to check that. Each handler wraps its body in Try/Catch with the usual `MsgBox` text, so a failed report or form only shows a message. Tests should click each menu item on a shown `padre` and check the right form opens. For the two reports, they should check the viewer gets the right code and that the seeded cobros for today appear.